Several names in the settings screen code no longer say what they are, and that makes the code harder to read and maintain. The strings passed to the audio mixer are called "mixer names" even though they name exposed volume parameters on one mixer. A private apply method for the explosion physics forces toggle has a typo in its name. A local list in the quality dropdown setup is called "customOptions" when it holds quality levels. A throwaway local in the resolution refresh adds nothing. Tidy these up with no change in behaviour, so the settings code reads correctly for the next person.

The settings screen keeps two private strings, "MasterVolume" and "AmbientVolume". It hands them to SetVolumeOnAudioMixer, which calls MasterAudioMixer.SetFloat with the log-scaled slider value. The fields are named _masterVolumeMixerName and _ambientVolumeMixerName, and the method's argument is called mixerName. That is misleading. There is one mixer, MasterAudioMixer, and the strings are exposed parameter names on it. Anyone reading the code could think separate mixers exist for master and ambient. I rename the fields to _masterVolumeParameterName and _ambientVolumeParameterName and rename the argument to parameterName, so the naming matches what SetFloat expects.

The string values themselves stay exactly "MasterVolume" and "AmbientVolume", because they have to match the exposed parameter names in the mixer asset. Only the C# identifiers change. The fields are private, and every use sits in this class: the two setup methods and the two apply methods. So the rename stays local. The decibel conversion, Mathf.Log10 times 20, stays exactly as it is. One thing I could do is replace the fields with constants. I won't. The job here is naming, and changing the declaration kind widens the change for no gain.

ApplyExplosionHysicsForces is a typo for ApplyExplosionPhysicsForces. It is private and is called once, from the apply-all method between ApplyAutoDespawnFireworks and ApplyIgnitionForces. I rename the method and that call together, and leave the call order unchanged. It sets GlobalSettings.EnableExplosionPhysicsForces from the toggle, which already uses the correct spelling, so after this the names agree.

In SetupQualityDropDown the local list of TMP_Dropdown.OptionData is called customOptions. Nothing about it is custom; it is filled from QualitySettings.names. qualityOptions says what it holds. In RefreshResolutionDropdown a local currentIndex is assigned and then used right away. I inline GetCurrentResolutionIndex() into the ResolutionDropDown.value assignment. The call still happens once, so behaviour is the same.

Other files in the UI get the same treatment at the same time. The splash loader's LoadInitializerScene actually broadcasts a load of the "MainMenu" scene, so it becomes LoadMainMenuScene, and the nameof inside Invoke follows it automatically. The object info handler's "interactable" local holds an IHaveObjectInfo, so it becomes objectInfo. The blueprint list handler drops an "Async" suffix from a method that is synchronous. None of these touch this file. Since everything renamed here is private, nothing outside this class should refer to these names. A project-wide search for the old names is still a cheap check, in case anything uses string-based lookups or reflection.

No behaviour change is intended, so the main check is that the project compiles and the settings screen still works. Moving the master and ambient sliders and applying should still set the mixer parameters. Reopening the screen should still show the stored volumes and the current resolution. The explosion physics forces toggle should still save to GlobalSettings. If tests exist for the settings view, they should confirm that SetFloat receives the literal parameter strings unchanged. An accidental edit to those strings would silently break volume control without any compile error.